The first group's header section is currently named `SectionTypeEnum.GroupHeader0`. Callers who number groups from one expect it to be `GroupHeader1`. The zero-based name is confusing and easy to misread as an off-by-one.

I want `GroupHeader1` to be the name for the first group header everywhere it is used. Group header and footer lookup, moving and removing groups, and field filtering must all behave exactly as they do today.

This code never stores group sections directly. It derives their positions from the enum: header position is the first group header value plus twice the group index, and the footer is the next slot. Three places rely on this:
- The group's section lookup, which returns null when the position is at or past `_ownerReport._sections.Count`.
- The group move logic, which computes old and new header indices before removing `gh` and `gf` from the list.
- The field filter, which accepts `Detail` fields and fields whose section is at or below `Detail` or at or above the first group header, provided they lie above the page header's `_index`.

The group-removal code elsewhere does the same arithmetic. Once the enum member is renamed, every one of these references has to switch to `GroupHeader1`, or the build breaks. I should grep for any remaining `GroupHeader0` uses.

The renamed member probably has to keep the same underlying integer value as before. All of this arithmetic, and the `<=`/`>=` comparisons in the filter, assume the first group header sits right after the fixed sections. I'd rather keep that than rewrite the lookups to search the section list by type. That would be a larger behavioural change for a naming fix.

Tests should pin down several things:
- The first group's header and footer still resolve to the same section objects.
- Out-of-range groups still return null.
- Moving a group swaps the correct header/footer pair.
- Removing a group shifts later groups' fields correctly.
- The field filter keeps the same set of fields when a page header is present.